Several ASP.NET pages and web-method classes keep per-request data such as user ids, datasets, helper objects and FTP request/response handles in static fields. These are shared across all concurrent requests, so one user's request can overwrite or read another's state. That shared mutable state should be gone, so each request works only with its own data.

In this file the class holds static userid, pr, ds, _iu and folder fields, plus static ftpRequest, ftpResponse and ftpStream. Static fields on a page class live for the whole application domain, so any web method or Page_Load that writes them is racing every other request. A DataSet or FtpWebRequest shared this way can be reused mid-flight by another user. My plan is to delete these declarations and rely on locals. In some sibling classes the write to userid in Page_Load becomes a local string, and a web method that used the static pr gets its own new Pr(). Wherever a method in this file still touches one of these names, it has to get a local of its own the same way, and that is probably the case for the FTP helpers.

I keep siud, user, pass and ftp static. siud is probably stateless, though that still deserves a look. The FTP settings are read once from configuration and never change. The same cleanup applies across the other pages with the same pattern, including removing unused SIUDResult, iu and userGroup statics. A compile check catches any missed reference. A useful test runs two concurrent requests under different sessions and asserts that each sees its own user id and query results.